In the enterprise income tax declaration, the check that each year's used loss (L2C10 through L5C10) stays within what remains of L6C4 after the earlier rows does not compare the amounts reliably. Entries that use exactly what is left can probably be rejected with messages like "L2C10必须<=L6C4-L1C10". The limits should be enforced with exact money arithmetic, so that a row equal to the remainder passes and only a real overrun is refused.

Today each rule compares `this.getValue(value3)` and the following values against running differences built straight from `getValue` results for `valCtrl`, `control` and the earlier rows. The comment's example, L6C4 = 100 and L1C10 = 60 allowing L2C10 up to 40, is the boundary case. I need to check what `getValue` returns. If it is a binary floating-point or other non-exact type, the chained subtractions probably pick up rounding residue, so a value exactly equal to the remainder can come out a hair larger and throw the error. The longer chains for L4C10 and L5C10 make this more likely. I will cast every operand to decimal inside the expressions, so both sides of each `>` and all the subtractions are computed in decimal. I will not round the results to two places, because rounding could hide a real overrun. Converting inside the comparison also keeps the change within these four checks.

The nesting of each subtraction chain, the `>` operator and the exception texts all stay the same. Only the numeric type changes. I need to confirm that the explicit decimal cast is valid for whatever `getValue` returns; if it is boxed or can be empty, the cast could fail, so that needs a look. Tests should cover 100/60/40 passing, the same values split over several rows with fractional amounts that sum exactly to the remainder passing, and an overrun of 0.01 still failing with the matching row's message.